The VR mission lobby's exchange button goes nowhere useful today. After an arena battle the player holds VR badges from the total-RP reward, but there is no way to spend them. The exchange should open the Shop on its "演習" tab. That tab lists arena items priced in badges, shows the badge count, and allows a purchase when the player has enough badges. When they do not, it shows SHOP_ATTENTION. A bought BP_RECOVER item should then be usable from the lobby's battle-point recovery. Without this, the arena reward loop is left unfinished.

The arena test currently ends once the battle against Bob finishes and the game returns to CCC. It checks seven screens and the server calls from battle_point/timeover through arena/battle_end, plus unit/getunit. Nothing covers the lobby's TradeShopButton or the Shop scene reached from it. The feature needs a Shop "演習" tab backed by the arena badge currency and shop/buy. It also needs the lobby recovery to use a bought BP_RECOVER item. Those changes live in other files, and this test has to drive the whole path end to end.

The test can't simply go back to the lobby from CCC. On the later visit, the day's login cards appear first. The Event gacha test already taps through the same sequence: LoginBonusGetWindow's ButtonOk, a few center taps, then waiting for the CCC InfoArea. Writing that sequence out a second time would just duplicate it, so I'll pull it into a shared static array and use it in both tests. In the gacha test, the event login cards stay inline and the shared part follows them. That test's behaviour shouldn't change, but I still need to check that its tap and wait ordering comes out exactly as before.

After the login cards, the test reuses ToLobby. It then taps TradeShopButton, waits for the Shop scene and its icons, and buys the first line item through ShopPopupWin01 and ShopPopupWin03. Next it taps a ShopIcon that costs more than the badges left, closes ShopPopupWin02, and returns through ShopTop's ArenaButton to VRMissionLobby. There it runs BpRepairButton and confirms the MessageBox_05 dialog. That adds three screens, for ten in total.

The assertions need to be precise. On the first Shop screen, TabFontOn reads "演習". ArenaNum and StarRresult both read "2", because the reward gave 5 badges and the purchase cost 3. I trust the "StarRresult" spelling to match the layer name. The next screen shows the SHOP_ATTENTION text for the 10-badge item. The final screen shows BpNumberW at "5": the lobby was at 4 points, and the bought item adds one rather than the recovery being refused. The server log must also contain POST /api/shop/buy.

One existing check breaks now that the game leaves CCC again. It compares the last two scenes to VRBattleBase and CCC, and that no longer holds. I'll change it to take the two scenes starting from VRBattleBase. That still proves the battle returns to CCC, without depending on what happens afterwards. The existing getunit-after-battle_end check already searches from the index of arena/battle_end, so it stays valid.

The comment above the test also has to describe the new leg: the 4 points, the Shop tab, the badges spent and left over, SHOP_ATTENTION, and the recovery using the item. The main risk is timing. The Shop's icon layers may need longer to appear, so I wait on specific layers before tapping rather than relying only on fixed frame waits.